When a gravUp object breaks, its pieces do not fly apart properly. Gathering the parts' scripts reads from the cuttedParts prefab rather than from the spawned copy, and each part's explosion may run before the explosion position is set. The pieces should be pushed away from the actual break point.

Right now, after the object instantiates its broken version into obj2, the loop that fills particlesScr walks this.cuttedParts.transform, the prefab reference, not the spawned instance. So the gravUp scripts collected are the prefab's, not those on the parts that were just created. Any explodePos or PartExplode work aimed at them misses the live pieces, which are then detached from the container before it is destroyed. I will switch both the childCount bound and the GetChild lookup to obj2.transform, so the array holds the instance's components.

The other half is timing. PartExplode adds the Rigidbody and applies the impulse from explodePos right away. If the parts start it on their own start-up, the breaking object may not have set explodePos yet. A single yield return null at the top delays the physics setup one frame, so the value is set first. That is simpler than reordering the setup in the breaking code. A test should check that each piece's explodePos matches the break point and that the pieces move away from it, not from a default origin.